The bullet hit handling picks its behaviour with raw layer numbers: 10 for monsters and 14 for the destructible object. Readers have to know what those numbers mean. The checks should use the project's named layer values and keep exactly the same behaviour.

Today the hit routine draws a debug line and then branches on the hit collider's `Layer`. When it equals 10, it applies `Power` times a body-part factor. When it is 12, 13 or 14, it takes the other branch, and only 14 also calls `GameMgr.GetDestruction().DoDamage()`. Nothing is broken, but 10 and 14 are magic numbers. I am already doing the same cleanup in the game manager, where `GamePlay == 3` becomes the `INGAME_END` game state. I want the monster check to read through the common layer enum and the destruction check through the define manager's layer constant. Using `LayerMask.NameToLayer` would do a string lookup on every shot and depend on editor layer names, so I prefer compile-time constants.

I need to confirm that the monster enum entry really is 10 and the destruction-object constant really is 14. If either differs, hits silently change behaviour. I am leaving the 12/13/14 grouping as it is for now to keep this narrow. A test should confirm that a hit on layer 10 still deals part-scaled damage, and that only layer 14 calls `DoDamage`, not 12 or 13.